The serialization constructor of RiddersDifferentiator reads its fields with hand-typed string keys ("Order", "MaximumOrder", "Tolerance", "Error", "Tableau"). Nothing ties these to the keys the class writes, so a rename on one side would quietly break round-tripping. The reader should share its key names with the writer. Separately, a local in Differentiate is named as if it held an answer, when it actually holds the change between diagonal tableau entries. Behaviour must not change.

The constructor that takes SerializationInfo pulls order_, maximumOrder_, tolerance_, errorEstimate_ and the nullable tableau_ out by literal key. If the writing side uses different strings, or someone edits one and not the other, deserialization fails at runtime with a missing-member error, or reads the wrong value. I want the reader to refer to one named key per field, shared with the writer, so the two cannot drift. The writing side probably already uses these names, but I still need to check GetObjectData and make sure both sides use the same names. The key values have to stay exactly "Order", "MaximumOrder", "Tolerance", "Error" and "Tableau", or data serialized earlier stops loading.

In Differentiate, currentAnswer is set to tableau_[i, i] minus tableau_[i - 1, i - 1]. That is the movement of the newest diagonal entry, and it is compared against SAFE times errorEstimate_ in the early-stop check, which only runs when tolerance_ > 0.0. I will rename it diagonalChange so it matches the comment beside it. The arithmetic and the condition stay the same. A test should serialize and deserialize a differentiator and check that Order, MaximumOrder, Tolerance, the error estimate and the tableau survive. It should cover both a null tableau and one filled in by a prior Differentiate call. A second test should show that Differentiate returns the same result as before for a known function.